The loop variable in the curse checker's main loop is called `kilep` ("exit"), yet the loop continues while it holds 'i'. The name says the opposite of what the value means, so readers misread the loop condition. Rename it so the name matches its meaning, without changing behaviour.

The variable takes the first character of the user's answer, or 'n' when the answer is null or empty. The do-while repeats only while that character is a lowercase 'i', meaning the user wants another sentence. Because the name `kilep` means "exit", the condition `kilep == 'i'` reads as "loop while exiting", which is backwards. The comment above the declaration already describes it correctly as the answer that keeps the loop going. I am renaming it to `ujMondat` ("new sentence") so the name agrees with the comment and the condition.

Another option is to flip the logic so the variable really does mean exit. That would change semantics and the edge cases, though. Today "igen" continues, while "I", " i", and empty input stop. A pure rename keeps all of that, including the 'n' default, unchanged. The variable is local to this method, so only its declaration, its assignment and the while condition need updating. Nothing outside the method is affected. A test should confirm that 'i'-prefixed input still loops and that everything else still ends the loop.